The boss-check routine gates each hard-mode boss check behind a helper named `fuv`, and nobody reading the code can tell what that name means. Rename it so the name says that it asks whether a given boss check was selected. Leave the behaviour as it is.

Today the routine calls `fuv` with keys like "clones", "top", "hildir", "empty" and "preset". From each call site it is clear that `fuv` answers whether that boss check is enabled: it guards HmBossClones, HmBossTop and HmBossHildir, and it gives the two flags passed into HmBossEmpty. The name says none of that. I'm renaming it to `BossSelected`, which reads naturally at every call site. I'm not wrapping the old name or inlining its body, because a plain rename keeps the logic, the order of the checks and the combined empty/preset pass exactly as they are.

The helper's definition changes with the rename. I'll search the project for any other callers of `fuv`, and for reflection or string lookups of it, before removing the old name. Nothing in the routine's behaviour changes. A quick regression test only needs to confirm that the same selection keys still trigger the same boss checks, including empty and preset independently.